The client form does not work correctly with the current privilege set and under Mono. The receive-installment action checks a privilege index, receberParcelaCliente, that no longer matches the renamed privileges. It should check the cashier's crediário-receipt privilege (CX_rec_crediario) instead. Also, adding a new address tab fails on Mono, because a fresh address has null CEP and number values and the masked text boxes do not accept a null Text. Both should just work.

In tituloReceber, the code receives a selected title only when the logged-in user has receberParcelaCliente and something is selected in lstTitulos. Otherwise the button and double click do nothing and show no message. The privilege indices are being renamed across the forms, for example to Funcionario, Fornecedor, CLIENTE_editar and FINANCEIRO_ver/editar. Receiving installments maps to the cashier's crediário receipt, CX_rec_crediario, so I switch the check to that index and update the comment to name it. The silent no-op behaviour stays as it is. A test should confirm that a user holding CX_rec_crediario can open frmTituloReceber and that a user without it cannot. Any other code that still refers to receberParcelaCliente probably needs a look.

For addresses, when idxTabEndereco equals the count, the code appends a new BLL.endereco and copies its fields into the controls. On a new address Cep_cli and Num_end_cli are null. txtCep, and probably txtNumero, are masked text boxes, and assigning null to their Text fails on Mono. I coalesce those two values to string.Empty at the assignment. I prefer this to initializing the fields in BLL.endereco, which could change what gets saved. Plain text boxes like txtEnde accept null, so I leave them alone.

A test should add a new address tab under Mono and check that it opens with empty CEP and number fields and no exception. Existing addresses should still show their stored values.